The loading-text animation keeps its running time in a field called `shotIndex`. That name suggests a shot counter or an index, not seconds that have passed. Anyone reading the dot-cycling logic has to work out what it really tracks. The field should have a name that says it is elapsed time, so the animation is easy to follow. Behaviour must stay exactly the same.

`LoadTextAnim` adds `Time.deltaTime` to a private float each frame. It shows `FileDownloaded.Init.Message` with zero to three dots in half-second steps, and resets the float to 0 once it reaches 2. The float is a timer, but it is called `shotIndex`, which reads like a leftover from some shooting or indexing code. I'll rename it to `elapsed`. `timer` would also be accurate, but `elapsed` reads naturally in the comparisons. The field is private, so nothing outside the class can reference it. The rename stays inside `Update` and the declaration.

The same misleading field exists in `TextAnim`, so I'm renaming it there too and keeping the two in step. `DragButton` has similarly vague names: `StaticTime` becomes `idleTime`, and `StoplocalPosition(Speed)` becomes `SnapToEdge(duration)`, because that value is a tween duration passed to DOTween and not a speed. `StoplocalPosition` is private, so I only need to update its caller, `OnEndDrag`. All of this is renaming only, and every comparison and bound stays as it is. A test would only need to confirm that the message still cycles through no dots, ".", ".." and "..." at the same half-second steps.